The battle tests repeat the same low-level steps in several places. One is fetching a mech's slot weapon by casting through the equipment slot collection. Another is pressing and releasing a key by hand: hold, step, release, step. The tests should use the shared helpers that the test class already has, so each test reads as what the player does and any fix to these steps lands in one place.

Right now the reload test finds the equipment slot collection of the spawned mech itself. It then casts each slot's first component to ShootingWeapon, even though a SlotWeapon(mech, slot) helper already does exactly that. The tab-cycling target test presses Tab with four explicit calls: Input.HoldKey, AppJobs.Host.Step, Input.ReleaseKey, AppJobs.Host.Step. The class already has HeldKey and WhileHeld, which other tests use for the same thing, so there is no reason to hand-roll it. Another test file is also dropping its own TapKey, since its one test that pressed a key no longer presses any.

I'll keep the spawned mech in a local, player, and build the weapons array from SlotWeapon(player, 0) and SlotWeapon(player, 1). The Tab press becomes WhileHeld(HeldKey(KeyCode.Tab), () => { }), with an empty body because nothing happens while the key is down. I still need to check that HeldKey and WhileHeld step the host at least as often as the old sequence did. Otherwise the lock cycle after each press could lag by a frame and break the assertions on targets.target. The test assertions themselves stay the same. The refactor is correct if the reload and target-cycling tests still pass with no change to what they assert.